Joining line items into a combined row corrupts the original items. When a row already holds a combo for a key and another item's combo is merged in (for example "10" joined with "5" becomes "10+5" with quantity 15), the source item that first supplied that combo also shows the merged text and quantity. Only the combined row should change.

When c.CalcQty has no entry for a key, the code adds kvp.Value itself, so the row and the source item share one combo object. The combo implementations are probably structs held as boxed ICalcQtyCombo. A later join reads that box from the dictionary and edits Calc and Qty through the interface, which changes the box in place. The existing comment assumes that assigning back to the dictionary is what makes the edit stick. In fact the shared box has already changed, and the source item sees "10+5" and the summed quantity.

I could copy in the else branch instead, but copying just before the edit guards against every way a shared box can reach this dictionary. RuntimeHelpers.GetObjectValue gives a fresh box for a boxed value type, and the changed copy is then stored back for this row only. If an implementation is a reference type, GetObjectValue returns the same object, so sharing remains for that case and still needs a look. I will update both comments to match. A test should join two or more items on the same key, check that the combined row has the joined Calc text and the summed Qty, and check that each source item's combo is unchanged.